Tapping the query command in the employee incentive screen should open the bank web page inside WebContentPage with its toolbar shown. The build currently breaks, or risks breaking, at these web page calls because the bare name `Config` no longer clearly means the web page settings type. The unqualified references need to resolve unambiguously again so the app builds and these pages keep working as before.

`QueryLhhCommand` pushes a `WebContentPage` for the bank index URL and passes `config: new Config() { ShowToolbar = true }`. That only works while the simple name `Config` resolves to the WebContentPage settings type. Other changes in this set bring more types into scope, such as a new `using LanvoBex.Mobile.Core.Seedwork`. So the bare name is probably ambiguous now, or bound to the wrong type. Either way these call sites stop compiling or pick up the wrong configuration.

I'll qualify it as `Views.Config`. From inside `LanvoBex.Mobile.Core.ViewModels.EmployeesIncentiveActives`, that name should resolve through the enclosing `LanvoBex.Mobile.Core` namespace. A file-level using alias would also work. I prefer the inline qualification because it is local and matches the same fix at the other `WebContentPage` call sites: customer, Fb, incentive, and the customer-service widget. Those files need the same treatment. I'll also search the whole project for any remaining bare `new Config` used as a `WebContentPage` argument.

Nothing else about the call changes: the URL and `ShowToolbar = true` stay the same. The key check is that the project compiles cleanly. After that, opening the query page should still show the toolbar.